Screenshots taken through ScreenShot.TakeScreenShot are saved without the camera's view in them. The method only makes an empty texture of the asked width and height. It should capture what the given camera sees at that size, so the saved image shows the actual scene.

Right now TakeScreenShot creates a new Texture2D of width by height and assigns it to LastScreenShot. It names it and then goes on to the folder under Application.persistentDataPath. Nothing ever draws the camera into that texture, so whatever gets written out is a blank texture. The comment says "the camera's image at the asked size", but the code never does that.

I'll point the camera at a temporary RenderTexture of the requested size with a 24-bit depth buffer, call camera.Render(), and make that texture active. Then ReadPixels into LastScreenShot over the full rect and Apply. Rendering off-screen this way gives the asked size no matter the window size, which reading the screen directly would not. Afterwards I must reset camera.targetTexture and RenderTexture.active to null, or the camera keeps drawing off-screen. I also Destroy the render texture so repeated captures don't leak GPU memory. A test should check the saved image is not blank and has the requested dimensions, and that the camera's targetTexture is null afterwards.